The DLC download completion handler has fallen out of step with the rest of the codebase. Several calls do not match the current resource manager, message and UI APIs. The DLC retry path restarts the whole application and resets the entire resource manager. The final step registers the request through the handler's field and never hands over the local request, so it acts on whatever happened to be stored there. I want the handler to build against the current APIs, to recover from a DLC failure without a full restart, and to register the request that actually finished.

At the end of the completion routine, `m_www.Add()` is called on the field, but the request just processed lives in the local `www`. The comment there says as much: it depends on the field already being set. If nothing assigned it earlier, `Add` runs on a stale or null request. I'll move `www` into `m_www` and null the local right before calling `Add`. Then ownership sits in one place, and nothing later in the method can touch the local by accident.

The CPK branch asks the resource manager for a manifest by passing the whole loader to `getDlcManifest`. The lookup is keyed by asset bundle name, so I'll pass `m_assetloader.abname`. The `DLCManifest` on the loader still takes priority when it is set. The error branch has the same kind of mismatch. Messages come from `cDefine.GetMessageString`, and I'll switch them to `Text.Get` with the message id's string form for both `Connect_Error_003` and `Connect_Restore_009`. The guard against stacked popups reads `GenericUI.IsConnectingDLC`, and I'll change it to the `IsConnectingShow()` query. I should confirm that query means the same thing as the old property; otherwise the "ERROR BOMB" path could fire twice or not at all.

The retry callback currently calls `reset()` on the resource manager and then `ApplicationRestart()`. That is heavy-handed. Stale DLC state is mostly the cached answers to "does this path exist", so `ClearExistsFromPathCache()` is enough. The retry can then go through `cGameManager.Abort()`, which uses the abort machinery the game manager already has. Setting the DLC mode to `DisableCache` and clearing the retry count stay as they are.

Other code has to change with this. `cGameManager` needs a static general error instance and a `GetGeneralError()` accessor, since this handler calls it. The load type enum also gains `Archive`, `Catch` and `WebBlob`. Each needs a factory entry in the constructor table, and the entries must be in the same order as the enum. That includes the new `cAssetLoaderTypeCatch` for files already saved. A test should check that `m_www` holds the completed request when `Add` runs, and that the local is cleared. It should also check that a DLC failure followed by a retry aborts instead of restarting and leaves the resource manager's other state intact. Finally, it should check that a second failure during restore does not open a second popup.